In UpdateEnemies, the per-enemy loop reads the knockback decay fraction from the config on every iteration. That setting is loop-invariant, so read it once per update alongside the other per-frame values. Knockback behaviour and all other enemy behaviour must stay exactly the same.

UpdateEnemies already computes `range` once before looping over `_enemies`. Inside the loop, each enemy's knockback decays by lerping `_enemies.Knockback[i]` toward `Vec2.Zero` with `_config.KnockbackDecayFraction`. That value doesn't depend on `i` or on anything the loop touches, so fetching it through `_config` every iteration is just noise in a hot path. I'll hoist it into a local, `knockbackDecay`, next to `range`, and use that in the lerp. Caching the whole config object would be a broader change than I need here.

One edge case: if anything inside the loop could change the config mid-update, hoisting would alter behaviour. Nothing in the visible loop body looks like it does, but I should confirm before relying on it. No other code needs to change. A test should check that enemy knockback after one update matches the previous per-iteration result for a given decay fraction.